The import menu command fails when the title in it contains an apostrophe, backslash or line break. For example, "Bob's Documents" ends the JavaScript string literal early and the client call breaks. The import action should work for any title, and the client should receive the title exactly as it is.

Right now the command is built with string.Format, which drops the raw title into a single-quoted JavaScript literal passed to BRIREREL.CopyMove.importItems. Any character that is special inside such a literal changes what the script means. An apostrophe closes the string, a backslash starts an escape, and a raw newline is a syntax error inside the literal. The same code path serves every list type, so one odd title breaks that entry in the menu. I could escape the apostrophe by hand with Replace, but that misses backslashes, control characters and other cases. SharePoint already provides SPHttpUtility.EcmaScriptStringLiteralEncode for this exact context, so I'll use it. That also needs a using for Microsoft.SharePoint.Utilities.

The client function should get back the original, decoded title, so nothing on the JavaScript side should change. I still need to check how MenuItemTemplate writes the command into the page markup. I'm relying on its own attribute encoding rather than adding HTML encoding here. A test should use titles with an apostrophe, a backslash and a newline. It should check that the generated command parses as valid script and that importItems receives the unchanged title.